On the refund page, the phone number the client types into the phone input never reaches the refund context. Whatever is entered is lost when the refund proceeds. The entered number should be written back to the refund context, and a stored number should still appear inside the mask.

In its initialization, the refund page sets PhoneNumberInput's Mask and Codes from the kiosk properties. It then copies RefundContext.PhoneNumber into the input's Text once, or an empty string if there is none. That copy only runs one way. Nothing carries the client's input back to RefundContext.PhoneNumber, so the refund later works with a stale or empty number. I'll bind PhoneInput.TextProperty two-way to "RefundContext.PhoneNumber", with the page as the binding source. Three of the other phone pages get the same kind of binding to their UserVariables entries.

The binding has to come after Mask is assigned. A stored value that arrives before the mask probably won't be placed into the mask's positions. I'm keeping the one-time Text assignment as it is. Whether it becomes redundant once the binding exists still needs a look. A test should check two things. A typed number must appear in RefundContext.PhoneNumber. A pre-filled number must display correctly inside the mask.